Several comments in the chart layout code carry parenthesised tags such as "(016 LanneRen.16 pair)" or "(008 LanneRen.22 twin …)". A reader of this project cannot follow them to anything, so they add noise and hint at meanings nobody can check. The comments should explain only what the code around them does: margin floors, title re-measuring, axis label re-measuring, when the credit annotation is created, and what the Y-axis width list holds. Nothing the chart does should change. The point is that these comments become readable and trustworthy for whoever maintains the layout next.

In the margin and axis placement code, many comments end in numbered tags. The loop that calls StorePositioningSettings on each AxisY in rbjfn ends with "(016 LanneRen.16 / 011 LanneRen.19 pair)". The note before EstimateXAxisSideMargins ends with "(016 LanneRen.16 pair)". The left/right-centred title branch, the summary of SetAllMajorTickOffsets, the credit annotation in the footer path, and the declaration of rbjfo all carry similar tags. None of these tags names anything a maintainer can open in this project. The useful part of each comment is the plain sentence in front of the tag.

My fix is to keep that sentence and drop the tag, without rewording the rest. I prefer that to writing new comments, because the existing sentences already match the code. The axis settings are stored before placement overwrites the alignments. Half of each edge X-axis label width sets a floor for both margins. The title is measured again only when m_bDraggedByUser is false. rbjfo holds the label widths of the visible Y axes in layout order and is filled by ArrangeAxesToTheirPlaces. Deleting these comments outright would lose real explanation, so I keep them. For the two-line title comment, the second line held only the tag, so the comment becomes a single line.

Two comments need more than trimming. The SetAllMajorTickOffsets summary has an extra clause saying each Y axis is measured before its width. That clause is tied to the tag and I can't vouch for it from the summary alone, so I reduce the summary to "marks each axis's label size unmeasured (-1) and measures its labels again". I still need to read the method body to confirm it really does both. The credit annotation comment opens with "No part creates the credit annotation elsewhere". That is a claim about the whole project, which I would rather not assert in a comment. I keep what the local code shows: m_annotationMapPowered is created when it is null, on the first frame that shows the footer.

The same tags appear in comments across other files: the Version property, the column pass summary in the series code, the DPI-awareness field, the mouse-over and round-view diameter fields, the export helpers, and the series draw-state fields. Those get the same treatment in the same change so that no tagged comments are left behind. Where a tag explained a field-name mapping, as in the series draw-state fields, I keep the plain names in the trailing comments and drop only the cross-reference.

Because only comments and doc text change, no test can observe a difference in behaviour. What I should check is that the build is unaffected, especially that no XML doc summary is left malformed. A search for the tag pattern, a three-digit number followed by LanneRen or LightningChart, should come back empty in the comments I touched. Layout output such as margins and title placement must stay identical, because no executable statement changes.